The cached-image pipeline in the QUALETRO device code has three faults. A cached entry can be copied with a size bigger than the entry itself when the clipped region is larger. Packing cached entries into rows decides when to wrap using each entry's old position instead of where it is about to be placed. Recreating the drawing when its parameters change leaves the video link tied to the old drawing. Together these cause corrupted output and stale resources.

In the copy path, the source rectangle takes its position from srcCached.Position but its size straight from clippedRegion.m_oSize. When the clipped region is wider or taller than the cached entry, the copy reads past the entry into neighbouring cache contents. I'll clamp each dimension separately with Math.Min against srcCached.Position.m_oSize, so it stays inside both the clip and the source. The packing loop has a similar mix-up. rightPos is computed from p.m_oPos.m_iX, the entry's current position, but the wrap decision is about where the entry will land, which is origin. Worse, after the wrap resets origin.m_iX to 0, rightPos is recomputed from the same stale value, so the reset has no effect on it. Both computations should use origin.m_iX. A test should check the wrap against limit with entries whose old X differs from the running origin, including an entry landing exactly at limit, since the check is >=.

When Drawing is recreated because Drawing.Parameters no longer equals dp, the old drawing is disposed but videoLink is kept. The link probably refers to the old drawing, so I'll dispose it and set it to null before the drawing goes. Whatever rebuilds videoLink later needs a look to confirm it handles null. A test could change the parameters and check that the old link is released and no stale link stays.